On the diagram editor's preference page, pressing OK with the distance-from-line box emptied, or with a word in the percentage-along-line box, throws an exception instead of saving. Descriptors handled earlier may already have been updated, and the other settings on the page are not reliably saved. Text that is not an integer should leave the stored number unchanged, and the rest of the page should still save normally.

When saving, the page walks its descriptors and, for "txtPercentageAlongLine" and "txtDistanceFromLine", assigns Convert.ToInt32 of the box's text to dfcd.Value. Convert.ToInt32 throws FormatException on non-numeric text and OverflowException on values out of range. The existing comment also notes that it throws on empty text. So one bad box aborts the loop partway, leaving earlier descriptors updated and later ones untouched. I switch both branches to Int32.TryParse and assign only when parsing succeeds, so the descriptor keeps its previous value and the loop continues. I could validate and refuse OK instead, but keeping the old value matches the behaviour wanted and keeps the page simple. The constructor still uses Convert.ToInt32 on the stored values, which I leave as is. I update the field doc comment to describe the save behaviour.

The test should set distance 35, percentage 60 and Gateways off. It then empties the distance box, types "half" as the percentage, ticks Gateways and calls PerformOK. It should assert that OK succeeds, that 35 and 60 are still stored, and that chckGateways is now 1.